The save-delete confirmation dialog misbehaves after it is closed. If YES is highlighted by keyboard and the player then presses Escape or clicks NO, a later select can still act on the old dialog and wipe the saved records. Closing the dialog must fully close it, however it is closed.

The keyboard paths in SaveDeleteMenu clear delayTimer when they act, and delayTimer seems to gate the next keyboard select. The mouse paths do not. Clicking NO sets appear to false but leaves delayTimer running, and clicking YES deletes but also leaves the timer alone. The branch that returns to the main menu clears delayTimer and sets MenuCode.menuPage to 0, but it never clears appear. So the dialog probably stays armed with YES selected, and the next MenuSelect lands on it. The fix is to make each exit do the same thing as the keyboard exits: clear appear and reset delayTimer on the Escape/back branch and on both buttons. I prefer this to a single reset when the dialog opens, because it keeps every exit path alike.

The same gap probably exists on the BACK buttons of SettingsMenu and ModeMenu, so those need the delayTimer reset too. Tests should cover three things. With YES chosen by keyboard, pressing Escape and then select must leave the records intact. Clicking NO and then select must reopen the dialog showing "[NO]" and "[YES]", with records unchanged. Clicking YES must still delete.